The web side has no way to start the HI test on a device. The desktop module can run the HI test through its own invoker, but web components need to trigger the same device test through a shared web-facing entry point. They should start exactly the flow that the desktop path starts today.

Today HITestInvoker implements only IHITestInvoker, and BeginHITest just returns _Context.InitiateHITest(). The web layer resolves its services through the DRANOZA.Web contracts, and nothing there can kick off the HI test. I don't want to duplicate the context call or build a second invoker class. The cleanest way is to have HITestInvoker also implement ITestDeviceInvoker from DRANOZA.Web.Invokers. Its BeginTestDevice simply delegates to BeginHITest, so both entry points stay on one path through the injected context.

Other things have to change along with it. The HITest module's RegisterTypes needs ITestDeviceInvoker mapped to HITestInvoker. WebRCLImplementationsInitializer needs an AddWebSingleton<ITestDeviceInvoker> so the web service collection can resolve it from the container. I still need to check how the web side consumes it. A test should confirm that calling BeginTestDevice invokes IHITestContext.InitiateHITest exactly once, and that it returns that task unchanged.